A simulated stream of a stored trial currently streams one simulated sensor per component, with the trial's channels. However, the values it plots are whatever the simulated source generates, not what the trial recorded. The plots also ignore the plot layout saved with the trial and always fall back to a generic default, and the stream has no clock like a real data stream does. A simulated stream should replay the trial's recorded samples from the first frame, stop passing data on once the trial runs out, plot with the trial's own configuration, and carry a stream clock.

Today `SimulatedStreamContext` hands `_raiseBridgeDataReadyEvent` straight to the subscription manager in `StartAsync`. Every frame the pipeline's simulated source produces goes to consumers unchanged. The channel structure matches the trial, but the numbers are synthetic. During setup, the plotter is configured with the trial's components. Then, on the plot container's dispatcher, `DefaultPlotConfiguration(10)` runs if the container has no children. Nothing reads the trial's saved plot configuration, so a user replaying a trial sees neither its data nor its layout. There is also no stream clock, although a data stream has one.

For the data, I would rather not teach the simulated data source in the pipeline about stored trials. That source lives in the pipeline library, and its job is to produce frames of the right shape. The simulated channels already carry the ids of the trial's channels. So I can intercept frames at the consumer side with a private handler, `OnSimulatedDataReady`. For each incoming frame, it overwrites every channel's `Data` with the samples the trial recorded for that channel id in the matching frame. It then raises the bridge event with the rewritten frames. The pipeline still sets the pace, and the trial supplies the content.

Position matters. I keep a count of frames already streamed. For each batch I take the smaller of the batch length and the trial's remaining frames, from `TotalNumConcatenatedFrames` minus that count. I fetch that many recorded frames with `GetData` from the current position and advance the count. Once the trial is exhausted, that smaller number is zero or negative, and I return without raising anything, so frames past the end are never passed on. When a batch straddles the end, only the leading part is forwarded, by slicing `e.Data` to the number of frames actually filled. Otherwise consumers would receive simulated values mixed with replayed ones. Indexing the recorded frame by `channel.Id` assumes every simulated channel exists in the trial. That holds because the sensors are built from the trial's components. If that assumption ever breaks it would throw rather than silently misplot, and I would accept that. The count is touched only in this callback, which I expect to be called serially by the pipeline, but that is worth a look.

For plotting, a `PlotConfigurationManager` is created inside the dispatcher call. Its `PlotConfigurationChanged` event is wired to the plotter's `OnPlotConfigurationChanged`, and it is initialised from the trial. This happens before the existing emptiness check. A trial with a saved configuration, or a default layout of its own, then populates the container, and `DefaultPlotConfiguration(10)` remains only as the fallback when nothing was added. After that, the stream clock is handed to the plotter with `AddStreamClock`.

The clock is a constructor dependency so the context doesn't build infrastructure itself. `SimulatedStreamContextConfiguration` has to pass `new StreamClock(pipeline, apiBridge)` when it creates the context, and its summary should say that the stream has a clock of its own. Other construction sites of the context, if there are any, need the same argument.

A test should pin down four things. First, consumers receive the trial's recorded samples, in order from the first frame, keyed correctly by channel id. Second, a batch crossing the trial's end is truncated to the remaining frames. Third, later batches produce no event at all. Fourth, the plot container is built from the trial's plot configuration rather than the ten-plot default when the trial has one.